The part-handling helpers in the installation cleaner's OPC container code call their part-name parameter `parName`. It is a typo, and it shows up in IntelliSense, in the generated XML documentation, and anywhere callers pass the argument by name. The relationship helpers also name the URI of the source part `objProductPartUri`, which suggests a "product" part the code knows nothing about. Please give these sensible names so the API reads correctly and the code says what it does. Container behaviour must not change, and the documentation must stay in sync with the signatures.

There are two `AddPart` overloads in the static container helper. One opens a file with `File.OpenRead` and passes the stream to the other. The stream overload builds a part URI from the name with `PackUriHelper.CreatePartUri(new Uri(..., UriKind.Relative))` and stores the data with `CompressionOption.Normal`. Both take the part name as `parName`. `RemovePart` uses the same name, builds the URI the same way and calls `package.DeletePart`. The `<param>` tags and the closing-brace comments repeat the misspelling. So it runs through every public signature a caller sees, not just the method bodies.

In the three relationship helpers, the one that creates a relationship and the two that look up relationships by type, the local holding the source part's URI is `objProductPartUri`. The parameter it is built from is `sourcePartName`, and the URI is only used to call `GetPart` on the source. "Product" means nothing here and makes the reader wonder about a second kind of part. Nothing is broken in behaviour. Both problems are about naming.

I'll rename `parName` to `partName`, because that is plainly what was meant and it matches the `partType` parameter beside it. I'll rename `objProductPartUri` to `sourcePartUri` so it pairs with `sourcePartName`. The code nearby suggests other options. I could keep the Hungarian `obj` prefix used by `objCompressionOption` and `objContainerPackageZIPData`, or rename those locals as well while I'm here. I'll keep to the two misleading names. Renaming every local in the file would make the change harder to review for no gain to callers.

The `<param name="...">` attributes have to change together with the parameters. If they drift apart, the compiler warns about documentation naming a parameter that doesn't exist, and the published docs lose the description. I'll also update the trailing `}   // ...` comments that quote the signatures, so searching for the old name finds nothing. In the first `AddPart`, the call to the stream overload passes the renamed parameter by position, so that call only needs the new identifier.

One edge case matters. In C#, renaming a public parameter breaks any caller that uses a named argument, such as `parName: "/content/x.xml"`. Positional callers are unaffected, and the method signatures are otherwise identical, so overload resolution doesn't change. Before finishing I need to search the solution for `parName:` and update any hits. Other projects that use these helpers probably pass the name positionally, but that still needs a look rather than an assumption. Local names like `sourcePartUri` are not visible outside their methods, so renaming them is risk-free.

Nothing here changes behaviour, so the main check is that the solution builds without new documentation warnings. It is still worth a test that pins down the contract the comments describe. Adding a part with `AddPart` and a name like "/content/inventory.xml" and then removing it with `RemovePart` and the same string should leave no part behind, because both normalize the name the same way. Creating a relationship from a source part that was added first should succeed, and doing it before the source part exists should throw from `GetPart`. Such a test would catch it if a later, bigger clean-up of this file accidentally changed how names become part URIs.